The linked hair/hat slot in PaidButton reports ownership with the old PURCHASED status value. That value is being renamed to OWNED across the status bar, so the slot should use the new name. The build should compile, and the comment should match the status the slot actually shows.

In the linked-parts block, PaidButton maps each entry of shopInfo.linkedParts to a status. A true value becomes PaidStatusBar.Status.PURCHASED and a false one becomes INAPP. Hair and hat share statuses[1]. The first unowned part (INAPP) wins and is never overwritten, so the slot only ends up at the owned state when every part is owned. The enum member is being renamed to OWNED, probably in PaidStatusBar, so this reference and the explanatory comment both need to follow. Nothing else about the logic changes: LOCKED stays the starting value and the priority rule stays the same.

I'm doing a straight rename rather than keeping an alias. A second name for the same state would invite the two to drift apart. Other uses of PURCHASED elsewhere in the project still need a look, including any serialized or string-based lookups of the enum name. A test should pin down three cases: all linked parts owned gives OWNED, any unowned part gives INAPP, and an empty dictionary stays LOCKED.